The `Update` loop in `DelayManager` is hard to follow because of its local variable names. `listTimer` and `nextTimer` hold linked-list nodes, not timers. `destoryTimer` is misspelled and suggests the timer gets destroyed, when it is really the node that just fired and is being unlinked. I want clearer names so the iteration and removal logic reads correctly, with behaviour left exactly as it is.

`Update` walks `timerList` from `First`. Before running each node's `Value.Update()` it saves `Next`, because a callback may call Destroy on its own timer, and a removed node no longer links to the next one. When `Update()` returns true, it moves forward, using the node's own `Next` if the node is still in a list or the saved successor if not. It then removes the fired node, but only if `timerList.Contains` still finds its value, and all of that sits inside a try/catch. The logic is fine. The names are the problem: `listTimer` and `nextTimer` are nodes, and `destoryTimer` is both misspelled and misleading, since nothing is destroyed there. It is just the node that fired.

I'll rename them to `node`, `nextNode` and `firedNode` and leave every condition, the `List != null` check, the `Contains` guard and the try/catch as they are. These are locals inside one method, so nothing else needs to change. The misspelled "Destory" in a comment refers to a method name elsewhere, so I'll leave that alone. Because this is a pure rename, existing tests should pass unchanged. Still worth pinning down: a callback that destroys its own timer mid-iteration must not skip or crash the following timers, and a fired timer with autoRelease must be removed from the list.